In the accurate-draw (engine-backed) plans, double-tapping in the 3D view only selects things. In hand-drawn plans the same gesture opens the floor, wall or ceiling decoration panel, or the door/window panel. Accurate plans should behave the same way: a double tap on a floor, wall face or default door, window or opening should open the matching panel. Edits made in the door/window panel (width, height, height above ground, mirroring, delete) should change the engine's opening, not a separate copy. Users expect one consistent 3D editing experience whichever way the plan was drawn.

Today the accurate-draw 3D is built entirely by this class with its own primitives. `Create3DWall` places one `Box` named by the wall GUID and tagged "Wall". It sits outside the wall line by half `ShareMethods.lineWidth`, is as tall as `RoomHeight` gives, and is swapped into `CHouse3D.all3DWallParent` through the local `Replace` helper. `Create3DCeilAndFloor` triangulates the room outline itself and names the pieces `_3DCeiling`, `_3DFloor` or `_3DFloorTile`, so it also keeps the ceiling and floor lists tidy itself. The default opening boxes are bare objects. The hand-drawn 3D double-tap handler in `CHouse3D` works from its own wall meshes (the A/B faces), from floor and ceiling objects named by the room GUID, and from a `FurnitureInfo3D` on doors and windows. None of the accurate objects match that, so a double tap can find nothing to open.

I could teach the double-tap code about a second set of object shapes. It is simpler and more lasting to build the accurate 3D with the same generators the hand-drawn plans use. The room and wall DTOs are already kept in sync with the engine, so the data is there. The wall becomes a quad from the wall line outward by a full `lineWidth`, handed to `CHouse3D.cHouse3D.Create3DWall` along with its two face lines. Side matters here. In an anticlockwise room the outside is on the right of the wall direction, so the inside face is the left (A) face. In a clockwise room the inner line goes in as B. The ceiling and floor call `CHouse3D.cHouse3D.Create3DCeilAndFloor` with the room DTO and the same `isDiBan` flag. After this, `RoomHeight` and `Replace` have no callers here and can go. I should still check that nothing else relies on the old `_3DCeiling`/`_3DFloor` names or on the one-box wall shape.

There are some edge cases. A wall with no DTO is now skipped and not drawn, which assumes the DTO always exists before rendering; I should confirm the sync order. `GetRoomDtoDataByGUID` could in principle return null for a closed room, so I want to check what `Create3DCeilAndFloor` does with that. Wall height no longer comes from this file. It probably comes from the house height or the DTO inside `CHouse3D`, so per-room `RoomHeight` needs a look.

The opening boxes stay our own, since they mirror the engine attachments. They get a `FurnitureInfo3D` carrying the attachment GUID, with `myType` 1 for door, 2 for window and 3 for the opening ("yakou") tag, which is the numbering the handler filters on.

Elsewhere, `OnDoubleTap3D` must call `myTapTwoAction` after `OnTap3D`, so that method has to be internal. When the plan's `ProviderType` is 2, the handler must send the door/window panel to a new path on `AccurateDrawRoom`. That path turns "sure" into width, height and height-above-ground for `changeAccurateData`, turns the mirror choice into the two flags, and turns delete into `deleteAccurateData`. The DTO sync should also fill `FlipStatus`, so the panel shows the current mirroring.

The existing test reads the ceiling height from mesh bounds. The shared generator probably offsets the object rather than the vertices, so the check should add the local position. A new test should draw a room and add a window, then switch to 3D. Double-tapping the floor and a wall should put "ClickFloor" and "ClickWall" into the decoration panel. Double-tapping the window, typing a new width and height above ground and pressing sure should show up in the engine attachment's length and height above ground.